When another player invites me into their expedition room, the invitation only lands in the chat log. The quick chat bar never offers it, so there is no quick way to accept or refuse, and it is easy to miss. The quick chat should show the invitation with accept and refuse buttons. Accepting should put me in the inviter's wait room as a member. Refusing should tell the room. The friend-invite flow from the wait room's invite popup also needs end-to-end coverage: send, refuse, accept, and re-invite someone already in the room.

Today `OnInvited` builds a chat entry that carries the inviter's name, the expedition number, the mode and the local infra index, and adds it to `Chat`. Its summary says accepting sends QA_Accept and refusing sends CN_Refuse, but the player can only reach those actions through the chat entry. The quick chat is the natural place for a pending answer. The fix is for `OnInvited` to hand the same `chatData` to `Field.Chat.Control.QuickChat.SetEnable` right after adding it. I reuse the entry rather than building a second structure, so the quick chat's accept and refuse use exactly the room and infra index the chat holds. I still need to check that `SetEnable` handles an expedition-invite entry the way it handles other kinds, and I'll update the summary to say the quick chat offers the invitation.

The existing test helper `OpenRoom` enters the field as Hero1, takes the field instance, opens the quick contents, taps the expedition slot, and waits for the info popup. The friend test has to do work between entering the field and opening the room. It brings in Hero2 as a second client, sends a friend request through the user list, has Hero2 accept, and waits until the friend shows as online. So I'm splitting the helper. `OpenRoom` keeps entering the field and then delegates to a new helper that takes an already-resolved field. Existing callers don't change.

The friend-invite test opens the wait room's invite popup. It expects Hero2 listed with the counter reading "1 / 30", taps the invite button, and checks that "Hero2 is invited." is shown. On Hero2's side it reads SN_Invite: the expedition block comes first, then inviter number, inviter name, room, index, mode and infra index. The test asserts the inviter is Hero1 and that the room number equals the inviter's character number. Hero2 then sends CN_Refuse with that infra index and room, and the inviter must see "Hero2 turned the invitation down." Next Hero2 sends QA_Accept with the same values. The test expects "Hero2 entered the room.", a user count of "2", and the server log line naming mode 0, 2 in the room, and place 27801.

The last edge is re-inviting Hero2 while it is already in the room. The popup still lists Hero2, but tapping invite must show "The one invited is in an expedition already." It must not send a second invitation.

The quick-chat test reverses the roles. Hero2 creates a room at 27801 in mode 0 and invites Hero1 by character number and name. The test waits for `QuickChat/BtnRefuse` to appear and taps it. Hero2 must then receive SN_Refuse carrying "Hero1", and Hero1 must have no wait room. A second invitation is answered with `QuickChat/BtnAccept`. Hero1's world must become "Expedition01Wait" with a wait room control in place. The private room must show its entry view rather than the master view, since Hero1 is a member, not the owner. The count must read "2", and the server must log Hero1 joining Hero2's room.

Both tests run isolated with a second client, and each stops play in a finally block. Between them they pin the quick chat's wiring, the messages the inviter sees, and the member view on accepting. Before accepting the change I'll confirm the message texts and server log lines against the handlers and the server.